ETE returns NaN when the vessel's speed over ground is below the ETE speed limit, so callers cannot tell "too slow to ever arrive" from "invalid or unknown input". Below the limit, ETE should report the destination as never reached instead.

The ETE calculation resolves `low_limit` from `sog_limit_ete`, falling back to `SOG_DEFAULT_LIMIT_ETE` when that is zero. It then computes a time only if SOG and COG are valid, SOG is at least the limit, and `geocalc.AzElDist` succeeds. In every other case `sec` stays NaN. So a known but too-low speed gives the same result as a missing position or a failed inverse, and that is the wrong meaning. A ship moving too slowly has a real answer: it does not get there.

I will return `double.MaxValue` early when `SOG < low_limit`, and leave the big condition as it is. A NaN SOG or NaN limit makes that comparison false, so unknown speed still falls through to NaN, which is what I want. The `SOG >= low_limit` term in the condition then never matters, since the `IsNaN` checks already exclude NaN, which is harmless. Because the early return sits before the block that can set `onCourse`, I need to confirm that the out parameter is already assigned false before this point. I will also update the closing comment, since low speed no longer yields NaN. A test should give `SmoothSpeed` a speed below the limit and expect `double.MaxValue` with `onCourse` false.